The comparison helpers for the master and instrument package types (CompareMasterPkgTail, CompareInstrumentPkg and their IComparer variants) are hard to read. Each field comparison computes a value into one local, copies it unchanged into a second local, and then branches on that copy. The extra names add noise to methods that are already long and deeply nested. I'd like these methods tidied so that each comparison result is checked and returned under a single name. Ordering, NaN handling and return values must stay exactly the same, because sorting and equality elsewhere depend on them.

Today every step in these comparers follows the same pattern. A field comparison is computed into a local such as flagCompare, amountCompare, firstCompare or secondCompare. That value is then assigned to another int (result, amountResult, flagResult, secondResult), and the code branches on the copy. If the copy is negative it is returned, if it is positive it is returned, and otherwise the method moves on to the next field. The copy is never changed between assignment and use, so it carries no information. It only doubles the number of names a reader has to track through several levels of else blocks.

The fix is to drop the second local and test and return the compare variable directly. I apply this in all four methods: CompareMasterPkgTail, CompareMasterPkgTailWithComparer, CompareInstrumentPkg and CompareInstrumentPkgWithComparer. That covers the bool flags on qf and qe, the double on qd, and the doubles on ql and qm. Each compare variable is assigned on every path before the branch, through its if/else if/else or the NaN fallback, so C# definite assignment still holds once the copy is gone.

The code itself points to a tighter option. Because the negative and positive branches both return the same value, the pair could collapse into a single nonzero check, and the nesting could then be flattened. I'm not doing that here. The three-way shape matches how the rest of these comparers are written, and keeping it means the else blocks that hold the next field's comparison stay where they are. Flattening would re-indent large stretches of code and make review harder. If anyone wants that later, it belongs in a separate cleanup.

Scoping needs some care. Names like thisFlag, objFlag and flagCompare appear more than once in this file, including inside nested else blocks. My change only removes declarations and introduces no new names, so it cannot create a new shadowing or duplicate-name error. Still, I'll compile the file to confirm nothing relied on the removed locals further down. Nothing outside these methods should refer to them, since they are all method locals. Callers of these helpers should need no change, because signatures and return values stay the same.

Behaviour should be identical. For the flags, the last branch yields 0 when thisFlag is less than or equal to objFlag and 1 otherwise, with -1 from the first condition. Those exact values are still returned. For the doubles, whatever the NaN-aware logic or GenericComparisonWithComparerIntrinsic produces is passed straight back. Nothing is normalised to -1/0/1, and the comparer passed to the WithComparer variants is still the one used.

A test should pin the observable ordering before and after this change. For the master package: qf differing in both directions, then qf equal with qd differing, including NaN on one or both sides, then qd equal with qe differing, and finally full ties falling through to the remaining fields. For the instrument package: ql differing, ql equal with qm differing, and NaN in each. Each case should be run through both the plain and IComparer overloads. The returned integers should be asserted, not just their signs, since the code passes through whatever each field comparison returns.